The dress-up scene's test layout hides a bug. Because the garment rack sits at its parent's origin, local and world positions are the same, so nobody notices when a dragged garment snaps back to the wrong spot. Every garment should return exactly to where it started. The fixture needs to expose any mix-up between the two.

Today the builder creates the "garments" rack with no offset. Each garment is placed at x = -300, with y stepping down by 100 from 200. The rack adds nothing to its children's placement, so a garment's local and world positions probably come out the same. InteractableItem restores startPosition through localPosition in some branches and position in others. With this layout that mismatch can't show up. The snap-back after a drop onto the girl, and after an abandoned drag, looks right by accident.

I'll move the -300 offset onto the rack itself and place each garment at x = 0 inside it. The on-screen layout stays the same, but local and world coordinates now differ. I'm changing the fixture and adding assertions, so the existing garment loop starts catching the bug. The matching InteractableItem fixes come alongside. The tests should record each garment's localPosition before the drag to "girl" and require it to be identical afterwards. They should also check that an abandoned drag, like Dress dropped on shoes, leaves it where it was.